When querying the stocktake (盘点单) list fails, nothing tells the user. The error is logged without its exception, and the grid keeps showing stale rows as if the query had worked. Generating the stocktake difference document (盘点差异处理单) fails the same way, silently. Failures should be visible to the user and logged with details.

Today both continuations check `res.IsFaulted` and only call `LOGGER.Error` with a fixed message. Only the message is passed to it, so the actual exception is lost. For the list query, `grid_panel` still holds the previous rows and no alert appears. The user cannot tell a failed query from an empty or unchanged result. I'll pass `res.Exception` into the logger in both places. In the list-query path I'll clear `grid_panel.DataSource` and call `NewFailDialogForm.ShowAlert`, the same shape the sibling list tabs are getting.

The continuation probably runs off the UI thread, so the grid reset and alert go through `UIControlSafeInvoke`. The form may already be closed when the task faults, so I return early when it is disposed or its handle isn't created. For the difference-document failure a toast via `ShowToastNotify` is enough. A test should fault the query and check that the grid is emptied, an alert appears, and nothing throws after the form is disposed.